The quantity-edit form no longer compiles against the current shared enum definitions, so the project cannot be built. It imports `Base.BaseData.DefineEnum` as if it were a namespace. It also compares `QuantityType` against member names that the enum does not define: `Item`, `MaterialSubItem`, `Section` and `BillSection`. It pulls in `Plugin.TypicalCost` as well.

The form needs to build again and keep its behaviour. Moving rows up and down should still tell bills apart from amount-calculated rows. Locating a quantity should still be refused for grouping rows.

The form decides the `isClassicItemUp` flag for `MoveUp` and `MoveDown` by checking whether the focused quantity is an item, or a material sub-item whose parent is not an item. It refuses to locate section and bill-section rows with "不能定位该工程量!". None of these names match the `QuantityType` members the other quantity-edit files now use: `CATALOG`, `BILL`, `SINGLEFEE`, `COMBINATION`, `RATION`, `MATERIAL`, `MIXTURERATIO`. The import also treats `DefineEnum` as a namespace.

The sibling files reach those enums in two ways. Some use `using static Base.BaseData.DefineEnum`, and one aliases only `QuantityType`. I'll use the static import here, matching the form that already switched. It brings `QuantityType` into scope and keeps the file consistent with its neighbours.

I'll map the names the way the paste logic elsewhere treats the kinds. There, `BILL` takes a fee table and `SINGLEFEE` is the amount-calculated row that can sit beside bills, so `Item` becomes `BILL` and `MaterialSubItem` becomes `SINGLEFEE`. `CATALOG` and `COMBINATION` are the grouping rows, so `Section` and `BillSection` become `CATALOG` and `COMBINATION`. That last pairing is an inference and I still want to confirm it against the enum. The nearby comment that mentions "section and bill section" probably deserves a look too.

I keep the shape of each condition unchanged. `&&` still binds tighter than `||`, so `Parent` is only read when the row is a `SINGLEFEE`. I'm also dropping `using Plugin.TypicalCost`. I still need to check that nothing else in the file resolves a type through it.

Further files reference the old names and need the same treatment. A build of the whole UI project is the first check.

Beyond that, a test should pin down four things:
- the flag is true for a `BILL` row;
- it is false for a `SINGLEFEE` row under a `BILL`;
- it is true for a `SINGLEFEE` row under a catalog;
- locate pops the message for `CATALOG` and `COMBINATION` rows and proceeds for the others.